When a window comes from a linked model that is placed away from the host's origin, and the window itself keeps no from/to room, the window-to-room assignment used by the export and the calculation fails to find its room. This happens even though that linked room is registered. For example, a link placed 100 ft east leaves its windows with no room, so every result that depends on the window's room is wrong. Linked windows in a moved link should get the same registered room they would get if the link sat at the origin.

Today, when a window has no room of its own, the room lookup takes a point `p` and a normal `n` from the window's face. For a linked window found in `RevitBaseDal.linkedModelWindowsById`, it swaps `doc` to the link's own document and calls `RevitRoomHelper.GetRoomFromPoint(doc, revitWin, p, n)`. The face, though, was wrapped into host coordinates by the link's transform. So the point is in host space while the search runs against the link's rooms, which are in link space. When the link sits at the origin the two spaces coincide, which probably hides the problem. When the link is moved, the point falls about 100 ft away from any link room, and nothing is found.

The fix is to move `p` and `n` back into the link's coordinates before the search. I can do that with the inverse of the link transform, using `GetLinkedModelTransform(elem, linkedModelElementId, EntityType.Window)`, and fall back to `Transform.Identity` if it returns null. `p` takes `OfPoint` and `n` takes `OfVector`, so the translation does not touch the normal. The other route would be to run the search in the host document, but the host has none of these rooms, so the link document is still the right place. Translating the point is the smaller change, and it keeps the existing `IsRoomRegistered` check with `linkedModelElementId` exactly as it is. I also need to confirm the transform lookup accepts a window element the way it is called here.

A rotated link is also handled, because the full inverse transform covers rotation as well as translation. Host windows, and links missing from the dictionary, keep their current path unchanged.

For the test, I build a linked block from `house.txt` with ` to=30` stripped, so the window has no to-room. The host is the same house with its windows and rooms removed, plus a `Link` line at `origin=100,0,0`. I enable the link options, then register the single linked room and window W1 as the register dialog would. After that I call `WindowBll.SetRoom` and assert that the single window's room is named "101". Without the transform correction this fails, because the point lands outside every room in the link.